After the hologram word in a theme's preview runs out its display time, the frame code keeps trying to draw it with a fade value that goes below zero. Once its time is over, the word should simply stop being drawn, so that every theme can play through its whole preview.

Each frame, holoLeft is reduced by dt, and the only reason not to draw is the flicker test, sin(31t) > 0.9. After that comes the alpha calculation, min(1, min(holoLeft, 4.5 − holoLeft)·3). Once holoLeft drops below zero, that value turns negative and keeps shrinking. Turning a negative alpha into a colour probably throws or at least draws garbage. Since the value stays negative until holoLeft is reset, the theme probably breaks a few seconds into its run.

I could clamp alpha at zero instead. But returning early is simpler and skips drawing an invisible word. So I'll put holoLeft <= 0 in the same early-return condition as the flicker test, and update its comment. At exactly zero the alpha would already be zero, so skipping there changes nothing visible. A test should drive each theme through about 23 seconds of 33 ms frames on an open window and check that the theme is still active at the end.